In join mode with a thread, the screws go into the second part from its far side. The pick sequence should match that: the first face is on the threaded part, and the second face is the one on the second part where the screw heads sit. It should not be the contact face under the first part. Today the join is specified with the second pick on the face where the plates touch. From the far-face pick, RoboHole should cut M8 threads in plate A and Ø9 clearance holes through B, with a Ø15 × 8.5 counterbore from B's far side. It should insert 30 mm ISO 4762 socket screws with their heads in those counterbores. The pick should match where the user actually works.

The current join test, JoinDrillsThroughBothPartsAndInsertsTheScrews, stacks plate A (z 20..30 mm) on plate B (z 0..20 mm). It picks A's top face, then FaceZ(b, 1), which is B's top face where the plates meet. It checks four M8 threads in A, paired Ø9 walls in B, and four "ISO 4762 M8x1.25 25.ipt @ B:1" screws. The comment already says the counterbore is cut from B's far side. So the second pick names a face that is not the one the counterbore and screw heads relate to. I want the second pick to be the entry face, FaceZ(b, -1), so the user clicks where the screws go in.

With that pick, the hole placement should stay the same: 15,30 / 35,30 / 65,30 / 85,30, from the 30/70 pitch on the long centre line. The thread and clearance assertions therefore stay unchanged. What changes is how the counterbore and the screw length follow from the entry face. I expect the counterbore to be Ø15 deep 8.5 mm measured from z = 0. The join's length window should then pick the 30 mm catalogue row instead of 25. The rule code that derives the entry side, counterbore and length needs to be reworked to take the second pick as the entry face. That code is elsewhere, and I still need to check how it currently infers the far side from a contact-face pick.

The test needs to pin the counterbore depth directly, not only through the screw name. A wrong depth could still land in the same length window. I plan to collect the cylindrical faces of the reopened B whose radius exceeds 0.7 cm. That picks out the Ø15 counterbore walls and skips the Ø9 clearance walls. I then check that the RangeBox max Z of each, converted to mm and rounded, is 8.5. There should be exactly four such faces, one per hole. If the counterbore ended up on the contact side, its max Z would be 20, and the assertion would catch it.

One edge case is orientation. The far face's normal points down, so the drilling direction must be reversed relative to the old pick. Otherwise the counterbore could end up at the contact face. The screw insertion point also still has to resolve to "B:1" as the host occurrence. I am keeping that in the expected string.